The JSON and value conversion helpers in the `Exts` class do not compile: both switch expressions on `ParameterType` repeat the `Строка` arm several times, and the compiler rejects duplicate patterns. The project needs to build again without changing how strings, numbers and dates convert.

Both switch expressions over `ParameterType` list `ParameterType.Строка` four times. The JSON one uses `JsonConvert.DeserializeObject<string>`, and the value one uses `Convert.ToString(d.Value)`. C# treats a repeated constant pattern in a switch expression as already handled and refuses to compile it. A related switch statement elsewhere also has duplicate `Строка` case labels, which is the same build break. There, the duplicates become `Число2` and `Число4`, so those enum members exist.

I could turn the extra arms into explicit `Число2`/`Число4` conversions. But the copies here are identical string arms, and I don't want to guess at numeric handling. So I drop the three extra copies in each switch and keep the first `Строка`, `Число` and `Дата` arms as they are. Any type without an arm then falls through to `_`. In the value conversion that gives `Convert.ToString`, and the JSON default probably needs a look. A test should check that the file compiles and that `Строка`, `Число` and `Дата` still produce a string, a decimal and a DateTime.